The reference window for the Negase log opens on a list of saved calculation files and shows the total load T computed from the wire calculation. The user then has to retype that value by hand into the Negase log input. Double-clicking a file row should carry the value over and close the window.

FrmMaruSansyo lists calculation files in DataGridView_Cust1 and displays the total load T in lblKaju. Nothing writes that value back to the form that opened it, so the user copies it manually. The owner is FrmMaruta, and its load field is txtNegaKajyuu. I will handle CellDoubleClick on the grid, cast Me.Owner to FrmMaruta, copy lblKaju.Text into txtNegaKajyuu, and close. Passing the value through the owner is simpler than making this a dialog and returning a result.

There are two guards. RowIndex must be non-negative, because header clicks report -1. CalDataExist(e.RowIndex) must also pass, so rows without calculation data don't overwrite the field. A test should open FrmMaruta from the base menu and open the reference window with a .cal file present. It should then raise OnCellDoubleClick on row 0 and assert that txtNegaKajyuu equals lblKaju ("2000.00" for the sample data). It should also check that the help menu item FrmMaruta disables re-enables once the window closes. The tests reach the forms' controls directly, so the assembly needs InternalsVisibleTo for the Tests project.